Several metadata and storage helpers have names that misdescribe them. The batch acknowledge call reads as a "try", a single acknowledge is called "Try", and the folder invite count and blob probe are named loosely. Rename them so call sites say what each helper does, with behavior unchanged.

Today the batch acknowledge endpoint calls TryAcknowledgeBatchAsync and the single-item endpoint calls TryAcknowledgeAsync. Both return results that the callers go on to use, so the "Try" prefix is misleading. The folder deletion path checks outstanding invites through CountActiveInvitesByFolderAsync, and the readiness check probes storage with ProbeBlobStorageAsync. I am renaming these to AcknowledgeManyAsync, AcknowledgeAsync, CountActiveFolderInvitesAsync and ValidateBlobStorageAccessAsync. The arguments stay as they are: metadataDbPath, records or id, deviceId, the folderId and UtcNow timestamp, and stagedBlobStorage. The readiness check still returns a 503 problem with the blob_storage_unavailable reason code when the probe fails.

This is a pure rename. The definitions in the other partial Program files have to change at the same time, or the build breaks. I still need to check for other callers and for tests that call the old names. I could add the new names as wrappers, but that would leave two names for each helper, so a direct rename is cleaner. Existing endpoint tests for acknowledge, folder invite counting and readiness should pass without changes, which confirms that behavior is unchanged.